The device tool opens a TCP connection to the EGM-1 on port 20000 for each action: reading settings, sending WiFi credentials, connecting directly, listing device info and reading stored test data. When any step fails, for example a refused connection, a read timeout or a parse error, the error dialog appears but the connection is never closed. Repeated failures leave sockets open on the PC, and probably on the device too, which can block later attempts until the app restarts. Every one of these actions should release its connection whether it succeeds or fails.

Each of these click handlers, Read_Click, button4_Click, ConnectDirect_Click, the direct-connect branch guarded by cbDirectConnect, and the handlers in the other forms, creates its TcpClient inside the try block. It then connects to port 20000, gets the NetworkStream and talks to the device. Any exception drops into a catch that only shows a MessageBox. Because the client is declared inside the try, the catch cannot reach it. An exception thrown mid-conversation therefore leaves the socket open until the garbage collector gets around to finalizing it. I have not checked whether the success paths close the client explicitly. Even if they do, the error path is the one that leaks.

My fix is to declare the TcpClient before the try and close it in a finally, in every handler. A using block would also work. However, it would wrap the whole body, change the indentation of long handlers and put the catch in an awkward spot. Moving the declaration up and adding a finally keeps the existing try/catch and MessageBox text exactly as they are. Constructing a TcpClient without connecting does not open a connection, so creating it before the try costs nothing. If the handler never reaches Connect, as when button4_Click's SSID check is false, Close on an unconnected client is harmless. If code on the success path already calls Close, a second Close is also fine.

The NetworkStream objects are not closed separately. Closing the TcpClient should also dispose the stream it handed out, though that is worth confirming on the target framework. In the cbDirectConnect branch the client only exists inside the if, so that is where the finally goes.

To test this, I would point the tool at an address where nothing is listening and trigger each action several times. The error dialog should look as it does today, and no socket should be left open on port 20000 afterwards. I would also check that a successful read still returns the same data.